The bolt cutter minigame needs two gaps closed. The first is cancelling a cut from the keyboard. Backspace is the world's Cancel action, and Escape is the keymapper's Cancel key that the pages cancel with. Either key should call the cut off and count it as a failed cut: the gate stays shut, Joyce takes the fail damage, and the pause page must not open. The second is quitting to the main menu from the pause page in the middle of a cut. That should end the world cleanly, take the cutter's panel down, and leave the main menu on top.

Today FPanelBoltCutter.SetWholeScreenCollider(false) always calls FApp.PageWorld.EnableWorldCollider(true), and its doc comment says it assumes PageWorld is non-null. When the player quits to the main menu mid-cut, the world page is torn down first and the panel goes down with it afterwards. By then PageWorld is probably null, so the deactivation path would throw. I'll make that call null-conditional. If the world is gone there is nothing to re-enable, and the rest of the teardown still runs: unparenting the whole-screen collider and removing the HandleColliderPress signal. The comment gets updated to say so. Adding a guard at each quit site would be scattered; the panel is the one place that knows about the dependency.

While looking at teardown I also want FNode.Dispose(bool) to touch mChildNodes only when disposing is true. The finalizer runs on its own thread, and the main thread's delayed-destroy queue may be unparenting those children from the same list at that moment. Children left alone in that case are handled by their own finalizers. RequestDelayedDispose is still queued on both paths.

The tests belong with the other logic minigame tests in the Logic world. The cancel test stands on (20,2) and interacts with unit 5 once for each key, Backspace and Escape. For each one it checks that exactly one cutter panel exists, presses the key, and steps the engine. Then it pins down four things: Result is Fail, the panel is gone, PagePause is not on stage, and hitpoints drop by 10, compared to two decimal places. The BoltGate chunk must stay Closed. Between keys the test steps 30 frames so the next interact starts clean. The quit test opens a cut, runs WorldTestHelpers.QuitToMainMenu, and asserts that the panel is off stage and the main menu is on top. Both tests call EnsureMainMenu in finally.